When a localized UI culture is selected, localized data files are not found. The localized data directory is built from the XML data directory, but the language folder actually lives in the bin directory. Localized resources should load from the folder where it was found.

Once a localized culture is chosen, this code sets the thread's UI culture and culture to it. It then builds localizedDataDirectory by concatenating fsd.XmlDirectory with languageDirName, makes sure the result ends with a directory separator, and sets isLocalizedCulture. The language folder was located under the bin directory, though, so prefixing it with the XML directory points at a path that probably doesn't exist. Any later load from localizedDataDirectory then misses the localized files. The fix is to build the path from fsd.BinDirectory instead and update the comment to say this is where the folder was found.

The join is plain string concatenation, so it only works if BinDirectory already ends with a separator, as XmlDirectory was assumed to. I still need to check that. The trailing-separator step afterward stays the same. A test should select a localized culture whose folder sits under the bin directory and confirm that localizedDataDirectory equals that folder with a trailing separator.